The map guide builder's Save button does nothing, so any guides placed, moved or given a new background are lost. Clicking Save should write the current guide layout to the named file in the same format Load reads, so tool users can edit and keep map guide files.

Right now Save() has an empty body. Load already reads a format made of lines: the background name, then the guides' points as "x,y" joined by semicolons, then the previous and next chapter guides, and optionally the Facebook native ad guide. Save should produce that same text, so a save followed by a load gives back the same state. I'll build it from bgNameLabel.text, from each entry in guideList, and from prevChapterGuide and nextChapterGuide. I'll add the ad guide line only when facebookNativeAdGuide is non-null, because the scene builder does not create it. The file goes through the existing writeStringToFile with fileNameLabel.text plus ".txt".

Each point comes from a small helper that formats transform.localPosition x and y. It uses local positions and not world positions, because Load places guides under the background. The helper drops z. The test should pin the exact file text after changing the background and dragging a guide. It should also check that a later load and a restart bring back that file and background.